This file in the Communications entities namespace carries a pile of using directives it doesn't use. They cover authentication, authorization, auditing and utilities. They add noise, raise IDE warnings, and suggest coupling between the entities and the auth/audit layers that doesn't exist. Only the imports the code actually needs should remain.

The file sits in Fenlalio.CommonLibrary.Entities.Communications. It imports Fenlalio.CommonLibrary.AuthenticationManager.EntitiesBase and the AuthorizationManager Data, EntitiesBase and MetaModels namespaces. It also imports Fenlalio.CommonLibrary.Utilities and Fenlalio.CommonLibrary.Entities.Auditing. The file body probably references nothing from those namespaces, so they only add clutter and an apparent dependency on the auth and audit layers. The imports that stay are System.Data.Common, Entities, Exceptions, Reporting, Entities.Configuration and BusinessTransactions. I'm doing the same cleanup across sibling files, such as the insert and update data-table files, so the whole set stays consistent.

The risk is that an extension method or a type resolved through one of these namespaces silently breaks. That shows up as a compile error rather than a change in behaviour. I'd rather remove the usings one namespace at a time under the compiler than suppress the warnings. There are no runtime semantics to test; a clean build of the project is the check.